The inspection state picklist shows empty or wrong labels. Its entries for in-progress, synchronised and locked inspections take their display text from the inspection-type lookup, and that lookup does not know the state codes. Users choosing or reading an inspection's state should see the proper name for each state, just as the type, carrier-origin and road-type picklists already show their names.

Right now bbDMKontrolaStavCombo fills its three values (strSTAV_KONTROLY_ROZPRACOVANA, strSTAV_KONTROLY_SYNCHRO, strSTAV_KONTROLY_UZAMCENA) with labels from bbKONTROLA.TYP_STR_STAT. The comment above the class claims that is deliberate, on the idea that state codes share the type lookup. The state constants are codes of their own, separate from the type codes strTYP_KONTROLY_FIRMA and strTYP_KONTROLY_SILNIC, so probably TYP_STR_STAT has no entry for them and returns an empty label. bbKONTROLA already has a state-specific lookup, STAV_STR_STAT, and I will use it for all three entries. I am not adding another branch to TYP_STR_STAT, because that would blur two separate lookups. I will also rewrite the class comment, since it currently justifies the wrong call. Whether STAV_STR_STAT really covers all three codes still needs a look.

The constants in bbKONTROLA_LNG are being changed to real codes at the same time, so the stored values change and the lookups must match them. The test should cover every inspection picklist: type, state, carrier origin and road type. For each one it should assert that no entry has an empty label, and it should keep the check that the carrier-origin picklist puts the third country at index 1.